When a temporary file being edited externally is saved, its contents are copied back into QuaberiaObject from a thread-pool thread. That touches the form off the UI thread and can throw or corrupt the display. Saved temp-file edits should update the form reliably.

Right now EditingFileWatcher_Changed runs directly on the FileSystemWatcher's thread-pool thread. When _isTempFile is set, it reads the file with File.ReadAllText and assigns a new StaticValue QuaberiaObject. That setter probably refreshes controls, so it is doing UI work on the wrong thread. The existing comment even says so but does nothing about it. I could set SynchronizingObject on the watcher, but that is configured somewhere else. Marshalling inside the handler keeps the fix local. If InvokeRequired is true, I BeginInvoke the same handler with the same sender and args and return. The reentrant call then runs on the UI thread.

I pick BeginInvoke over Invoke so the watcher thread does not block on the UI thread. One edge case: the form could be disposed before the posted call runs, and that still needs a look. Changed also often fires more than once per save, so the handler may run twice. The existing try/catch covers read failures such as a locked file. A test should confirm that a saved temp file updates QuaberiaObject on the UI thread without a cross-thread exception.